When a bag slot is reassigned while its icon is still loading, the stale load finishing late leaves the wrong sprite in the slot, or a sprite in a slot that is now empty. The slot should always end up showing the current item's icon, or nothing when empty.

In UI_Bag_Item, the slot records currentNeedLoadedIconPath before asking UI_Behaviour_Helper.GetItemInfo__Sprite for the sprite. When the callback's iconName no longer matches that path, the code calls Reset(false), which per the existing comment resets the display but keeps the expected path. The trouble is that by the time the callback runs, the older load has probably already put its sprite into image__item_icon. So the slot either shows the old item's icon, or Reset wipes whatever the newer load set if the two loads finish in the opposite order. Either way the slot can end up out of step with what it should show.

Instead of resetting, I want the mismatch branch to fix the image to match the current expected path. If currentNeedLoadedIconPath is null or empty, the slot is empty, so I just disable image__item_icon. Otherwise I load the current path again with ResMan.Instance.LoadSpreiteAsync into the same image. Then I return, so the stale callback never writes the count text for an item the slot no longer holds. Loading again is simpler than trying to cancel the earlier request, and it still works if the loads finish in any order.

A test should swap or clear a slot while its load is in flight. After all loads finish, the image should show the current item's sprite, or be disabled when the slot is empty, and the count text should never come from the stale item.